When saving the random output to a location where the file cannot be created, the app fails inside its own error handling. The user gets an unhandled error instead of a clear "Save Error" message, and the window may be lost. A failed save should be reported once and leave the window open. The Web and Support menu items should also open the browser or mail client reliably.

In SaveAs_Click_Error, the handler calls FileSystem.GetAttr on CommonDialog1Save.FileName so it can tell a read-only file from other failures. That assumes the file exists. When the save failed because the file could never be created, for example under a directory such as /proc, GetAttr throws from inside the handler and the real message is never shown. I guard the call with System.IO.File.Exists, so attr is read only for an existing file. Otherwise attr keeps its prior value, probably zero, and the code falls through to the general error message. I prefer this to wrapping GetAttr in another handler because it is a single, clear condition, and the read-only path for existing files behaves as before.

For mnuWeb and mnuSupport, a bare Process.Start on a URL or mailto string probably needs shell execution to work on current runtimes. I route both through Launch_Address, and I still need to check that it exists and handles both kinds of address. The test should point the save at an uncreatable path, answer each modal dialog, and assert that exactly one message starting with "Save Error: " appears.